Some locals in the Module.Common condo-access code have vague names. The pattern variable `dat` in the day-of-week access check and the list `parameter` that builds the formatted weekday text say nothing about what they hold. Give them meaningful names so the access rule and the display formatting are easier to read, with behaviour left unchanged.

The access check matches `condoAccessItem.GAC_DAYSOFWEEK` against `DayOfWeekType` and binds the result to `dat`. It then rejects the item when that flag set lacks the converted `dayOfWeek`. The name hides that this is the set of allowed days, so I'll call it `allowedDays`. In the weekday display getter, when not every day is allowed, a `List<string>` called `parameter` collects the first three upper-cased letters of each enum value whose flag is set, and these are joined with ", ". It holds abbreviated day names, so `dayNames` fits.

This is naming only, matching similar tidy-ups in the related files, such as `obj` becoming `error` and the LINQ range variable `a` becoming `selfEntry` and `entry`. The pattern match, the `HasFlag` logic, the "Toda a semana" branch and the join order all stay the same. Both names are local to their scopes, so no other code is touched. The existing tests on access validation and on the formatted weekday string should still pass as they are.